Several spawn sites wrap Unity's Instantiate in explicit casts, either a C-style (GameObject) cast or "as GameObject". The casts are redundant noise that obscures the spawning code and hides type mismatches. I want plain, type-safe Instantiate calls in the player setup and the trail-laying code, with gameplay unchanged.

Today InitGame spawns the player, and in VS mode a second player, with (GameObject)Instantiate(...). EnemyControl.LeaveTrail and PlayerControl.LeaveTrail spawn trail pieces with "Instantiate(...) as GameObject". Those casts are only needed for the non-generic overload that returns Object. If player and trail are declared as GameObject fields, which is probably the case and worth confirming in each class, the compiler picks the generic overload and it already returns GameObject. The casts can go and the assignments still type-check. The "as" form is the worse of the two: a wrong type would give null and only fail later at GetComponent. Without the cast, a mismatch becomes a compile error.

I am not using a generic call on a component type, such as instantiating a PlayerControl directly. That would change the field types and the prefab wiring in the inspector, which is more than this cleanup needs. Behaviour should stay identical: same positions, same rotations, and the same playerNum and direction assignments afterwards. For a check, start a single-player game and a VS game. Confirm both players spawn and take their player numbers, and that trail pieces appear in the right colours for enemies and players.